The ability helpers are still written for the old ability model: expanded, ready, toggled, upkeep and stateless states, effect attributes for construct and produce, and population or inventory investment costs. The ability system now has a smaller state machine and casts that run actions, so these helpers no longer fit it. Any state missing from their transition maps makes the trigger-event lookup throw. The helpers should map the current states to their begin and end trigger events, and read blueprints, requirements and cast input from the current ability data, so that transitions, validation and construction keep working.

Today the static constructor fills two dictionaries, each with capacity 11. One maps ten state types to "leave" trigger events and the other maps them to "enter" events. The types are Locked, Expanded, Ready, Cast, ToggledOn, ToggledOff, UpkeepPaying, Enabled, Disabled and Stateless, and the events come from `AbilityTriggerEventIdentifiers`. The comment warns that a missing type throws `KeyNotFoundException`. The states the processor now drives are Locked, Idle, Autocast, Cast, Activated and Cooldown. Each has begin and end members directly on `AbilityTriggerEventID`. I will rebuild both maps from exactly those six states with capacity 7. One end-event member is spelled `OnAutocastdEnd`. The name is odd, but the entry has to match the enum member that exists.

The two cost-accumulation helpers have to go. `AccumulatePopulationCostForAbility` merges population-related investment costs into the population inventory's budget allocation. `AccumulateInventoryCostsForAbility` overrides each cost's budget with either capacity or free space. Both write into shared `InventoryAttributes` in place, and both depend on investment costs and a cost scratchpad. The other helpers no longer keep inventory scratchpads, and cost validation is leaving ability validation, so nothing should still need them. Their callers still need checking. `GetBlueprintToProduceForAbility` goes as well, because produce effects are no longer a separate path.

`GetBlueprintToConstructForAbility` reads `GetEffect<ConstructEntityEffectAttributes>()` and checks `EntityBlueprint` for null or released. A construction is now whatever the ability's cast action resolves to. I will resolve `OnCastActions` and treat it as a `ConstructActionProvider`, then return its `BlueprintToConstruct`. Null comes back when there is no cast action, when the action is not a construct action, or when it has no blueprint. Callers keep a single null check. The released-blueprint check disappears with the old effect attributes.

The requirement accessors move to the new names: `ActivationRequirement`, `AutocastActivationRequirement` and `CasterRequirement`. The validator type changes from `SimRequirementValidator` to `RequirementValidator<Sim>`. I could keep delegating to a wrapper method, but the generic validator offers `CheckRequirementsSatisfied` with a `RequirementContext`. So `ValidateAbilityRequirementForCaster` will do the work itself. A null requirement passes for every caster. When `clearFailureReasons` is set, the validator's `FailureReasons` are cleared first. The context is the caster checked for the issuing commander. That context no longer carries the target, even though the parameter remains. Someone should still check whether any requirement depended on the target.

Two smaller points. The fallback target built from the caster now goes through `Target<Sim>.Create` and not a constructor. The cast input helper reads the cast state's `AbilityCastInput` today. It should return `ability.InUseCastInput`, which is the input the ability is actually casting with and not the latest request. The old comment drew the same line between the two, so the meaning stays the same and only the source changes.

Tests should check the following:
- Each of the six states resolves to its begin and end events, and no removed state type is in either map.
- A null requirement validates as true.
- Passing `clearFailureReasons` false keeps earlier failure reasons.
- The construct blueprint comes back null for a missing cast action, for a cast action that is not a construct action, and for a construct action without a blueprint, and comes back set otherwise.
- With no recorded targets, the first target is the caster.
- The cast input is the ability's in-use input.